Loading a saved coordinate setup, in either the first transformation view or the second one (the precession, nutation and rotation part), can leave the chosen file locked. If the file contains a bad number, runs short, or holds a scroll bar value the control rejects, the load stops part-way and the file stays open. After that, re-saving to the same file, reloading it, or editing or deleting it elsewhere can fail until the program is restarted. The file should always be released once a load attempt ends, whether it succeeds or fails.

Both load handlers follow the same pattern. They open dlgOpen.FileName with a FileStream in FileMode.Open, wrap it in a StreamReader, and read one line per value. The coordinates go through Convert.ToDouble and are formatted as "0.00" into the text boxes. The scroll bars are enabled and then get their Value from Convert.ToInt16. Only at the very end do the handlers call sr.Close() and fs.Close(), then execute() or execute2() runs.

The problem is that those Close calls happen only if every earlier line succeeds. Many things can throw before then. Convert.ToDouble rejects text that is not a number. ReadLine returns null at end of file, which probably turns into a zero or an exception depending on the conversion, so a short file gives wrong values or fails. Convert.ToInt16 overflows on large numbers. Setting a ScrollBar's Value outside its Minimum and Maximum throws. Any of these skips the Close calls, and the FileStream stays open until the finalizer eventually runs. Because it was opened without a sharing mode, the file stays locked for other writers in the meantime. A later save to the same path, by this program or another, can then fail with an IO error.

I plan to put both the FileStream and the StreamReader in stacked using statements around the reading code, in both handlers, so they are disposed however the block is left. A try/finally with explicit Close calls would also work, but using is the idiomatic form and keeps the code shorter. I will leave the existing Close calls inside the block. They become redundant, since disposing the reader also disposes the stream and disposing twice is harmless, but they do no harm. execute() and execute2() stay outside the block, so the computation runs after the file has already been released.

Some behaviour stays as it is. Exceptions still propagate out of the handlers the same way as before, and I still need to check whether there is a surrounding try/catch that reports them to the user. Text boxes and scroll bars that were filled before the failing line keep their new values, because this change is only about releasing the file. The file format, the order of values read, and the number formats do not change either.

The save handlers elsewhere in this form probably open a FileStream with a StreamWriter in the same way, and a failure while writing would leave the file locked just like here. I should look at them and apply the same treatment if they match. Any other places in the file that open streams directly are worth a quick look for the same reason.

A test should load a deliberately malformed file into each view. Useful cases are a non-numeric coordinate line, a file that ends too early, and a scroll bar value out of range. After the expected failure, the test should open the same file for writing or delete it, and that must succeed straight away without waiting for garbage collection. A valid file should still load every text box and scroll bar exactly as before, and execute() or execute2() should still run after a successful load.